Several element classes, BitPtr among them, indent their constructors with a tab followed by spaces. The rest of each file uses tabs only. That makes the files render inconsistently across editors and produces noisy diffs. The constructors should use tab indentation like the surrounding members.

In BitPtr, both constructors are indented with a leading tab followed by spaces, while the members below them, such as the NodeName override, use tabs only. The parameterless constructor sets Type to BitPtr. The other constructor passes its arguments to the VirtualRealC base, sets Type again and calls FillData. The same mixed indentation appears in the constructors of VirtualRealC, GenInt, VirtualReal, VirtualReal16 and CLimitFloat. The fix is to re-indent these constructor blocks with tabs in every affected file, not to reformat whole files, so that unrelated lines stay untouched.

This is whitespace only. Signatures, the base-call continuation line, assignment order and the FillData call all stay exactly as they are, so behaviour cannot change. I'll check that each multi-line signature, such as VirtualReal16's wrapped parameter list, keeps its continuation indent. No test is needed beyond confirming the project still builds.